The cloud-sync code that downloads miscellaneous files, folders, keywords, macros, notes and text functions has accumulated clutter that makes it harder to read and review than it needs to be. Lists are allocated and then immediately replaced by the deserialized result, a search option is assigned the same value twice, catch blocks wrap their error message in a pointless extra pair of braces, and a variable named for a username actually holds the position of a GUID. Please tidy this up so the code reads clearly, without changing any sync behaviour, messages, or early-return logic.

Each sync section follows the same shape. It reads a JSON string from the response, deserializes it into a typed list inside a try block, and acts on the items. On failure it shows a MessageBox that includes webResp. Misc files, folders and keywords return after the message. Macros, notes and text functions only show it and go on. In every section the list is first created with new List<T>() and then overwritten straight away by JsonConvert.DeserializeObject. That empty allocation is dead work, and it suggests to a reader that the empty list matters, for instance as a fallback. It doesn't, because a failed deserialize throws into the catch.

The catch bodies hold an extra nested block, like { MessageBox.Show(...); return; }, each squeezed onto one line. It compiles, but it hides the return in the three sections that abort and looks oddly like the three that don't. I'll flatten each catch so the message and the return, where there is one, sit on their own lines. The point is to keep the set of sections that return exactly as it is. Misc files, folders and keywords return. Macros, notes and text functions do not. Mixing those up would change whether later sections run after a parse failure.

In the misc-files loop, the index found by IndexOf(frmMain_instance.this_user[0].guid) is stored in username_pos. The comment above it already says the path is cut after the guid, so the name is misleading. I'll call it guid_pos. The skip-if-not-found check and the Substring offset (position plus guid length) stay as they are. The IsInsideFolder check that follows doesn't change.

In the notes section and in the backup-enumeration routine, searchOption is declared as SearchOption.TopDirectoryOnly and then set to that same value on the next line. I'll drop the second assignment and leave the declaration alone.

I considered going further. I could pull the repeated deserialize-and-report pattern into a generic helper, or replace the throwaway deserializations in the folders and keywords sections with something lighter. Both would mean deciding how the helper signals "return" versus "continue". That is exactly the behaviour I'm trying not to touch, so I'll keep each section's structure and only remove the redundancy. In the folders and keywords sections, items is deserialized only to validate the JSON before the file is written, so the variable has to stay. Removing the call would skip the validation, and the comment there says folders.json must not be touched if parsing fails.

Nothing outside this file should need to change, since no signatures or names visible to other code are affected. A test, or a careful manual check, should confirm a few things. Malformed JSON for misc files, folders or keywords still shows the same message and stops before later files are written. Malformed JSON for macros, notes or text functions shows its message and lets the method carry on. Valid data still produces the same files. For misc files, an entry whose path lacks the user's guid is still skipped, and one containing it is still written relative to WorkPath. Notes and backups should still enumerate only the top directory.